The generated event systems, FoldedEventSystem among them, build their collector triggers in a verbose, noisy form. Each one names the GameEntity type arguments explicitly and wraps a single trigger in a hand-built array. The generated code should read as plainly as hand-written Entitas code, with the same trigger behaviour.

Right now GetTrigger in FoldedEventSystem calls CreateCollector<GameEntity> with an explicitly allocated TriggerOnEvent<GameEntity> array that holds one Added<GameEntity>(GameMatcher.Folded) trigger. The explicit generics and the array literal add nothing. The compiler can infer GameEntity from the context and the matcher. The array can probably be left to the params overload of CreateCollector, but that still needs a check against the Entitas version in use. The result stays the same collector, reacting to Folded being added. Filter and Execute stay as they are.

The same pattern comes out of the generator for every event system: Tile, Position3, TopModal, AnyTutorial, GridPosition and the rest. So the fix belongs in the event-system template, not in hand edits, and all outputs get regenerated together. A test should confirm that every system still compiles and that adding the component still fires its listeners exactly once.